The MechAngar scene currently loads with no root objects, so the character-select screen never appears after the start screen. The resources that scripts load by name, such as the factory that Factory.Instance reads, are also not registered. Both are needed so the game can run past the start screen.

Right now Register lists the five scenes in build order. Only "Start" gets root components (EntryPoint.AppEntry and UI.StartScreen), and "MechAngar" is registered bare. When the game moves on from the start screen, the hangar scene comes up empty and there is nothing to interact with. I give it UI.SelectCharacterScreen as its root. SelectGameRules, Lobby and Map_3 stay bare for now.

Factory.Instance loads the "ObjectsFactory" resource by name. Instead of filling it inside the scene list, I keep it in its own static class that builds blank prefabs from StaticDb and registers the asset. Register just calls it after the scenes, so this file still reads as the build order. That class probably needs StaticDb to be loaded before Register runs, which I still need to check. Separately, the input drain now waits until a scene has been up for a second and skips "Start". A test should confirm that MechAngar instantiates SelectCharacterScreen and that Factory.Instance resolves without throwing.